Each supported-version class buries the game version string it expects inside its SupportsProcess check. Nothing outside the class can ask which build a class targets. That makes listing or diagnosing supported builds awkward and invites drift if the literal is edited in one place only.

Today SupportsProcess in this class compares process.VersionDescription against the literal "11.3.0f178533" with a case-sensitive InvariantCulture Equals. If that fails it returns false. Otherwise it reads the date at this class's CurrentDateTime.Address as the only other test, because another class expects the same version text. The expected string lives only in that comparison, so callers cannot get at it. I'll expose it as a public read-only VersionDescription property next to MD5 and have the check compare against the property. That gives one source of truth per class, and the matching behaviour stays exactly the same.

The same treatment goes to every supported-version class, including those that share a string, such as the 11.1.1f158038 pair and the two 11.3.0f178533 classes. If the interface these classes implement should require the member, that still needs a look. A test should confirm that each class returns its expected string and that SupportsProcess still accepts an exact match and rejects one that differs only in case.